The UI tests use two different vocabularies for the same thing: reading the message a popup shows and pressing one of its buttons. The parental-lock, option, status and friend tests use one pair of calls on the game. The inn-side tests (soul board, weapons) use another set of helpers that live on the inn test world. The inn set also covers pressing a button and reading a private field. The inn helpers are general and not tied to the inn. I want a single way for every test to read and dismiss a dialog, without changing what any test checks.

In the parental-lock tests today, the password steps work like this. After tapping a button, the test reads the popup text with game.Said(), asserts on its start or its full text, then dismisses it with game.Reply("OK"). The inn-side tests do the same job differently: InnWorld.Dialog(game) and InnWorld.Answer(game, ...). They also use InnWorld.Press, InnWorld.Field and InnWorld.Player for other general chores. A test writer has to know which world a helper lives in, even though none of these depend on the inn.

I'm folding all of it onto GameWorld, since every test already holds a GameWorld. Dialog() and Answer(button) become instance methods next to Tap, Find and Until, and Press goes the same way. Field and Player become static on GameWorld because they need no running game. I'm taking the inn helpers' names rather than Said/Reply. Answer reads naturally for both "OK" and the "Yes" of a confirmation, as the soul-board tests need, and Dialog names the thing being read.

The parental tests change only in which call they make. Assert.StartsWith with "ご家族安心設定をONにしました。" and the error codes, and Assert.Equal with the OFF message, stay as they are. That means Dialog() must return the popup's text exactly as Said() did, with nothing trimmed or prefixed. Answer must also leave the popup gone, because the next step waits until UI_ParentalLock is gone, or checks that it is still there after an error. Every caller of Said/Reply and of the InnWorld helpers has to move: the option, status, friend, soul-board and weapon tests, and probably others I still need to search for. One friend case reads the unfollow error and never answers it. Dialog() has to work on its own there, and not assume a following Answer. Whether Said/Reply should stay as aliases needs a look; I'd rather remove them so only one vocabulary is left.

Nothing new needs testing. The existing assertions pin the behaviour: the same message texts, the player's IsParentPassSet flag, and the server's parentPass value, all passing unchanged on the unified helpers.